The comment above the PureConnect page's fields describes them wrongly: it speaks of settings-grid editing controls that are not among those fields. The class also keeps a previous-user-status field that nothing appears to read. The comment should match the fields, and dead state should go.

The comment before selectedDeviceIndex says the fields that follow are the chosen light and the editing controls of the settings grid's rows 0 to 6, set in OnEditingControlShowing. The fields actually declared there are an int (selectedDeviceIndex), a bool (뻡뽃) and a string (뻡뼏). My understanding is that the bool records whether InitializeGrids has filled the page's grids, and the string is the user's name read by GetUserDisplayName, which nothing assigns. Before writing that into the comment, I still need to confirm that no code assigns 뻡뼏. I am rewriting the comment to describe those three fields, because a reader who trusts the current text looks for editing controls that are not there.

PureConnectPreviousUserStatus is initialised from the same a.eg call as PureConnectUserStatus, but it looks unread. I am removing it rather than documenting it. It is internal, so before deleting it I will search the whole assembly for any reference, including reflection or binding by name. No other file should need to change. The check that matters is that the project still builds and that the user-status display behaves as before.